Two bugs in usePhoton need fixing. When the guide equipment is given to the player, the old weapon's attribute callbacks stay hooked, so its stats keep counting after it is replaced. Also, spawning a role whose RoleType and Sex point one past the loaded player models causes an out-of-range failure. Both should be handled cleanly.

AddGuiderEquip nulls Equipments[0] and puts in a new item from createNewItem. But whatever was in that slot before had registered GetBaseAttrData and GetAttrData on Hero.MyHero.AttrData's onBaseAttrCallback and onAttrCallback. Nulling the slot leaves those delegates subscribed, so the discarded weapon still adds to the attributes. Before clearing the slot, I unsubscribe both callbacks if it holds an item. A null check is required because the slot may be empty. I only touch slot 0 here. Slot 1 is also reset, and whether its item needs the same cleanup still needs a look.

In InstantiateRole the index is (nRoleType - 1) * 2 + Sex. The existing comment notes that RoleType 3 with Sex 1 gives 5, one past the five loaded models, and PlayerModels[index] then throws. I return early when index + 1 exceeds PlayerModels.Length. That is simpler than clamping, which would spawn the wrong model. It does mean the role is silently not spawned, so callers that rely on m_TransHandle should probably be checked. Tests should cover the out-of-range RoleType/Sex pair and confirm that replacing the weapon stops counting the old item's attributes.